Several test classes that set up a deck each carry their own private copy of the same area-building helper: take a functional area from the project and attach the plate positions at given indexes. Some also carry near-duplicate helpers for creating definitions and adding components. These copies differ only in whether the project and plate come from fields or from parameters. They drift apart and bloat every fixture. The setup should be shared, so that each test keeps building the same decks without owning a copy of the helper.

In this transport-service test class the constructor builds its deck with a private generic `CreateArea<T>` that reads the `_project` and `_plate` fields. It calls `_project.CreateFunctionalArea<T>()` once and then, for each index, `area.AddPosition(_plate.Positions[index])`. It makes the sample area at 0 and 1, the reagent at 3, the mix at 4 and the reaction area at 6 and 7. The same body is repeated in other fixtures, some field-based and some that take project and plate as arguments. Those fixtures also repeat `CreateDefinition` and `AddComponent`. A shared `TestDeck` helper already exists, since `TestDeck.CreateProjectWithPlate` is used elsewhere.

I plan to put an explicit-parameter `CreateArea<T>(project, plate, params int[] indexes)` on `TestDeck` and call it with `_project, _plate` here. I prefer this to a base fixture class that owns the fields: some tests build a throwaway project inside the test method, and a static helper with explicit arguments serves both styles. The body stays as it is, so each area receives the same positions in the same order and the same `ContentList[0]` casts still hold.

The other fixtures need the same switch, along with moving `CreateDefinition` and `AddComponent` onto `TestDeck`, and their private copies get deleted. Other fixtures may have their own copies; I still need to check for those. While I'm here I'll also drop the stray blank line before the constructor. No new test is needed. The existing transport, deletion and project-file tests must pass unchanged, which shows the shared helper builds identical decks.